When a pack's server refuses the first download attempt, the pack is never recorded properly. Later, once the server starts answering, the pack should still finish downloading and be recorded with all of its files and their local paths.

In the download coroutine, a failed request logs `req.error` and puts the item back on `toGet`. It then carries on anyway and reads `req.downloadHandler.text` as if the request had worked. I think that is why a refused first attempt leaves the pack in a broken state that later retries never repair. Returning straight after the re-enqueue keeps the failure clean, and a later attempt then starts fresh. I'd rather not add special retry state. The queue already exists for that.

There is a knock-on effect. After `DownloadData` returns early, the `FindIndex` lookup for the uuid can give -1. Indexing `localBeaconData` with it would throw. In that case I'll clear `priorityMode` and exit. Whether anything else relies on `priorityMode` still needs a look. The test should reserve a free port and first point the pack at it with nothing listening. It should check that a "refused" error is logged, then start the server on that same port. Finally it should wait for "0xa is 100% done" and check that both file paths appear in the saved json.